Several shared controls, including GridViewControl, GroupBoxControl, CalcBox, ListaUserControl and the OsForm base form, currently live under Ber.CustomControls (and one grid under ClassExtensions). They should all be consolidated under the root Ber namespace. Every designer file and form that refers to them must build and load against the new location.

The InitializeComponent of this user control, which sits in namespace Ber.CustomControls, creates its grid as a fully qualified Ber.CustomControls.GridViewControl. Once GridViewControl is declared in the root Ber namespace, that qualified name stops resolving and the designer file no longer compiles. Other code shows the same move. JogviszonyGrid currently derives from ClassExtensions.GridViewControl and needs to point at Ber.GridViewControl. BerstatisztikaForm inherits from Ber.CustomControls.OsForm, and the bevallás form uses GroupBoxControl, CalcBox and ListaUserControl under the old names.

Because this class stays in Ber.CustomControls, a bare GridViewControl would probably resolve through the enclosing Ber namespace. Even so, I'll write the full name Ber.GridViewControl, since that is how the WinForms designer emits and regenerates it. RTFViewer and ANYKControl keep their CustomControls names for now. The build is the main check. Beyond that, each affected form should still open in the designer and construct at runtime with its grid columns in place.